When the device goes away, the connection view's Connect/Disconnect button should switch to Connect on its own. Right now it only changes when the user clicks it. There is also no test that the button follows a connection state changed by the communication service. The loopback test service always claims it is connected and never raises change events, so this case can't be tested.

The loopback communication service used in the tests hard-codes IsConnected to true. Its PropertyChanged event has empty add and remove accessors, so subscribers are dropped and nothing is ever raised. Because of that, any test of how ConnectionViewModel reacts to the service changing state on its own can't be written. The real port probably raises PropertyChanged for IsConnected when the device disappears. The view model should then re-raise ConnectDisconnectButtonCommand. Whether it already does that still needs a look in ConnectionViewModel.

I'll make IsConnected a property with a private setter that starts at true, so existing tests behave as before. I'll turn the event into a real field-like event and add a test-only SetConnected method that sets the value and raises the change, as the port would. The test should check that the button starts as DisconnectCommand, that a change notification for ConnectDisconnectButtonCommand fires, and that the button becomes ConnectCommand after SetConnected(false).